The WiCommPro forms are full of casts that do nothing. Embedded combo and text boxes are cast to their base ComboBox or TextBox before SelectedItem or Text is read. List views are cast to GlacialListView before Items is used. Values that are already int, such as the panel quantities and code lengths, are cast to int again. This clutter hides what the code does and sets off compiler and analyzer hints. I want these casts gone across the forms. Users should see no change in behaviour.

In the edit handlers, the code reads the embedded control's value through a chain of casts. One example is (DropDownItem)((ComboBox)(GComboBox)control).SelectedItem, and the text box path does the same through TextBox. The partition selection handler casts glacialListViewUsers to GlacialListView to call Items.IndexOf. The code-length padding wraps CodeLength._6 and CodeLength._4 in (int) for PadRight and Substring. The comparisons against length and code_length already use those members without a cast, so they are probably int constants. In that case the casts add nothing. The sibling forms show the same pattern with Quantities.Partitions, Expanders, WiredOutputs, Users and Zones, with the list view fields, and with IPopup.

My plan is to drop only the casts that are truly redundant. I keep the ones that matter: the cast to DropDownItem, the casts from the general control type to GComboBox or GTextBox, and casts on sender or Tag. I don't want to introduce local variables or helpers, because the goal is less noise, not new structure.

One edge case needs real care. An upcast in C# can change which member is called if the derived type hides a member with new. I need to confirm that GComboBox does not redeclare SelectedItem and GTextBox does not redeclare Text. I also need to confirm that the declared types of the list view fields, probably GLListView, do not hide Items. If any of them do, that cast has to stay. The same check covers the quantity properties. If one of them is an enum, the code will not compile without its cast, so the build will catch that case. The cleanup must reach every form, not just this one. A test should pin down that reading a combo box or text box value, finding a row index, and padding or truncating codes at lengths 4 and 6 give the same results as before.